The configuration tab plugin still imports the Infrastructure.ComServices and VirtualKeyboard namespaces, which it should no longer depend on. The OCU and radio version lookup must keep querying the same device types once those imports are gone, so versions still display correctly.

The version lookup calls GetDeviceChar twice after GetDeviceCharsService succeeds. The first call, for the OCU, casts ConfigDeviceType.OCU to uint. The second, for the radio, casts ConfigDeviceType.Radio. The method takes a plain uint, so the enum is only a name for a number. That enum is probably why one of the two using directives is still here. Other files in this plugin are also losing imports they should not need.

Once I drop both usings, I pass the raw codes: 1 for the OCU and 3 for the radio. I keep the trailing argument 1 and the out errMsg handling as they are. Before I do this, I need to confirm that 1 and 3 are exactly what ConfigDeviceType.OCU and ConfigDeviceType.Radio evaluate to today. I also need to check that nothing else in this file still uses the removed namespaces. A test should show that GetDeviceChar receives 1 for the OCU lookup and 3 for the radio lookup, and that AppVersion still comes out of the returned BootTable.